When fetching a project from a fleet's web service fails, the error currently escapes FetchProjectData. Callers that pass a status handler, such as the fetch dialog, should instead see the failure message through that handler and keep the dialog open. Callers without a handler should still get an exception.

FetchProjectData currently hands a lambda to Call that runs GetProjectFile, then MarkProjectAsFetched with true, and returns the bytes. Any exception that leaves Call goes straight to the caller. I haven't confirmed whether Call already routes some errors to the status handler, so I need to look at it. Still, a failure that reaches here is uncaught, and an interactive caller that supplied a handler gets a thrown exception instead of a message.

I want to wrap the Call in a try with an exception filter, catching only when statusHandler is not null. In that case I pass ex.Message to the handler and return null. Because the filter is false when there is no handler, the exception propagates unchanged and is not caught and rethrown. I'll document the two behaviours on the method. One consequence is that a caller with a handler can now get null back. I still need to check every such caller to make sure it treats null as "fetch failed, stay open" and never writes or opens an empty project. If GetProjectFile throws, MarkProjectAsFetched is never reached, so the project is not marked as fetched. If the marking itself throws after the data has arrived, the data is lost and null is returned. Tests should cover three cases: with a handler, the handler receives the message and the return is null; without a handler, the exception propagates; on success, the bytes are returned.